The completion callbacks in this part of the `ServicesService` client check and raise their notifications through each operation's public `...Completed` name. Across the other partial pieces of the class, the members these callbacks use are being renamed. This piece still uses the old names, so it no longer agrees with the rest of the class. That can stop the build, or leave subscribers unnotified when calls such as `savePlanAnalyer`, `getVIPList` or `getVipListByCompany` finish. Every operation in this file should notify its own subscribers exactly as before, with unchanged event arguments.

This file holds sixteen private `On...OperationCompleted` callbacks. Each one tests whether its operation's `...Completed` member is non-null. If it is, the callback casts `arg` to `InvokeCompletedEventArgs` and invokes that member with `this` and an args object. Operations with no return value get a plain `AsyncCompletedEventArgs` built from Error, Cancelled and UserState. These are `savePlanAnalyer`, `savePlanCust`, `saveCommisAdjust` and `saveBonusEmpCust`. The rest get a typed args class that also receives `invokeArgs.Results`, for example `getUserByDeptAndUseridCompletedEventArgs` or `getVipListByCompanyCompletedEventArgs`.

The need comes from the rest of the class. The other partial files of `ServicesService` in `Fenbevel.Services.Eldafen` are moving their callbacks onto short member names. Examples are `zm`, `zn` and `zo` for the SCRM task-work operations, `agd` onward for the team-relation and task-manage ones, and `fp`, `fq` and `fr` for the adjust-item and intendance ones. This file has to follow suit. Its callbacks will test and invoke `abo` through `acd`, in the order they appear: `abo` for `savePlanAnalyer` through `acd` for `getVipListByCompany`. I keep every callback's body otherwise intact, including the explanatory comments in the `saveBonusEmpCust` and `getDataAnalysisInfoByID` handlers.

I could instead keep this file on the long names and leave it out of the renaming. That would make it the odd one out within a single partial class. If the underlying members really are renamed, a reference to a name that no longer exists will not compile. I could also route the invocation through some wrapper, but that goes beyond the rename. A plain one-for-one substitution keeps each callback's shape identical and keeps the change easy to audit.

The main risk is a mismatch. Within a single callback, the null test and the invocation must name the same member, or a subscriber-less event could throw, or a check could pass for the wrong delegate. Across callbacks, each letter must map to exactly one operation. With names this similar, swapping `abs` and `abt` would silently deliver `getVIPCompany` results to `getVIPList` subscribers. That mistake would compile whenever both members share a delegate type. The args types and the order of Results, Error, Cancelled and UserState stay as they are. The silent drop when nobody is subscribed also stays.

Other places need a look. I still need to find where `abo` through `acd` are declared and check that each has a delegate type matching the args it receives. Operations with no return value need a plain completion handler; the others need their typed `...CompletedEventHandler`. I also need to confirm whether the public `...Completed` events remain as the subscription surface, and how they forward to these members. Callers that subscribe by the old names, including code outside this class, need checking too. The class-level attributes are being dropped in sibling partial files, probably because they belong on a single declaration, and I should confirm this file does not repeat them.

A test should call each of the sixteen async methods against a stubbed response and assert several things. The handler subscribed for that operation fires exactly once. No other operation's handler fires. The args type is correct, and UserState is passed through. Operations with no return value should receive a plain `AsyncCompletedEventArgs`, and the rest their typed args. An error or cancellation should reach the handler through Error and Cancelled. A call with no subscriber should complete without throwing.